The GameManager code, and related screens like the player upgrade screen, is cluttered with explicit casts that do nothing. Examples are the (int) casts on player IDs passed to lineup lookups and the (int) wrappers around Screen.width / 2 when placing the flying cash, trophy and coin objects. They make the code noisier and suggest type conversions that aren't happening. I'd like these redundant casts cleaned out so the code reads plainly. Lineup lookups, card-type checks and the on-screen positions of the flying rewards must not change.

In the squad and tactics card refresh, the code calls Array.IndexOf on gameData.tacticsData.lineup with the player's playerDataID cast to int, and checks whether the result is >= 0 to pick between the tactics card and the squad card. The removal is only harmless if playerDataID is already an int, matching the lineup's element type. That needs a look before I drop the cast. If the field were another numeric type, the call could bind to the non-generic object overload and compare a boxed value that never equals an int entry. Every player would then land on the squad card.

The reward placement code builds a Vector3 from (int)(Screen.width / 2) and (int)(Screen.height / 2). Screen.width and Screen.height are ints, so the division is already integer division, and the cast changes nothing. The values widen to float for the Vector3 either way, so the centred fallback position for cashFlyingObject, trophyFlyingObject and CoinsFlying stays the same. I am not switching to float division, because that would move objects by half a pixel on odd resolutions, and this work is meant to be behaviour-neutral.

The same cleanup belongs in PlayerUpgradeScreen. Assigning GetPlayerCardType's result straight to int playerRating only compiles if it already returns an int or something implicitly convertible. The (float) casts into Mathf.Lerp are implicit widenings. The (int)PlayerCardType.Standard comparison stays, because it converts an enum. A test should pin down that a player in the lineup is still found at the same index, and that the centred reward position is unchanged on an odd-sized screen.